When the kitchen order section is switched off in the config, a closed order still plays the OrderClosed sound. A disabled section should announce nothing, the same as the other kitchen sounds. Once the section is switched back on, the closed sound should play again.

In the handler that deals with closed orders, under a V1 config, the only check is that KitchenOrderConfig.OrderClosed is not null before it awaits ProcessNotificationSoundAsync. IsEnable is never looked at, so the closed announcement ignores the section switch. TryPrepareSounds probably already logs that a switched-off section announces nothing, so this path is just missing the same check. I could filter further down, inside ProcessNotificationSoundAsync, but that would affect every caller. The smallest fix is to require IsEnable == true alongside the null check at this call site. That also covers a null KitchenOrderConfig. I'll update the comment there too.

The current test turns IsEnable on before closing any order, so it never reaches the disabled case. I'll rework it to close order 7 while the section is off and wait for the CleanupOrderSounds log line for that order, so its handling is done. Then I enable the section, close order 8, and assert that exactly one wav plays.